The business class for the 3000-euro VAT communication does not build: saving the header asks for a page count that the class never defines. Saving should work again. Callers should also be able to assign the default company to an empty header without supplying a code.

SaveInternal calls this.CalcPage(false) right before base.SaveInternal, but this class has no CalcPage of its own, so the call cannot resolve. It probably came over from a sibling communication that does print on paged forms. This communication is only sent electronically, and its header, C3FileDataHead, has no columns for pages or modules. There is nothing to count and nothing to store. I will add a private, empty CalcPage(bool recalculate) with a comment explaining why it is empty. I prefer that to deleting the call: it keeps SaveInternal the same shape as the other communications, and it records why no work is done.

SetEmptyCompanyCode(string code) still needs a look at how it handles a null code. Some callers probably want to take the default company without passing anything, so I will default the parameter to null. That keeps existing callers unchanged. Those new no-argument call sites probably live in other files, which also change.

A test should save a new header and confirm it persists with no page-related errors. It should also call SetEmptyCompanyCode() with no argument and check which company ends up on the header.